A silent test-spec import can run before any start-up step has read TestCenter.ini. The import should work from the tester's real configuration rather than from settings that were never loaded, so the imported spec goes where the normal workflow would put it.

LoadTestCenterIni is private today. It takes a global mutex when asked to, loads the tester configuration and runs start-up initialization. The silent import path goes straight into GetConfigDirLocal and builds file paths from srcTestSpecPathFull. It never loads the ini first. The comment I am adding says why: the silent import runs before any start step has read TestCenter.ini. So whatever GetConfigDirLocal and the code after it depend on is probably not set yet. The fix is to call LoadTestCenterIni(true, false, false) at the top of that try block. useMutex is true so other instances are not disturbed, and forceReload is false so an ini that is already loaded is not read again.

I am also widening the method from private to internal. That probably lets other code in the assembly, such as tests, trigger the same load. That still needs a look. I also have to check what happens when the call returns false. A test should pin down that a silent import run without any earlier start-up step ends with the file in the configured directory.